Picking a language by name only works when the letter case exactly matches the translation file, even though choosing a language accepts any case. Asking for a language that is not listed can also leave the translated texts in a bad state. A language should be found whatever its case, and a missing language should leave the main language's texts in use.

In TranslationSystem, GetLanguageIndex compares LanguageName with a plain ==, so "english" does not match the stored entry. SetLanguage, by its own logic, finds a language in any case, so the two disagree and the index it ends up using can be wrong. When the full list is already loaded and the language is not in it, SetLanguage returns false. It also returns false when HasBeenFound stays false. In both paths gLanguageIndex is left at whatever it held before, probably not a valid index for this list, and later lookups may then fail.

I plan to change GetLanguageIndex to use OrdinalIgnoreCase. Rewriting SetLanguage's own search is the other option, but this one is smaller. On both false returns I will set gLanguageIndex back to GetLanguageIndex(gMainLanguage). The test copies the real translation file into a temporary folder. It checks that SetLanguage("english") returns true and that "AddStation" reads "Add station". It then loads the full list with GetLanguageList, checks that "Klingon" returns false, and checks that the text has not changed.